The text-label ROI model in the viewer carries some small clutter that makes it harder to read than it needs to be. The field that records the drag anchor has an unclear name that says nothing about its role. Two edit handlers each fetch the parent canvas into a local that is never used. The text-size helper uses a capitalised local name, against the usual convention. The rotate loop copies each translation into a temporary before using it. This is a tidy-up only. Dragging, editing, deleting, sizing and rotating labels should behave exactly as they do now.

The label model tracks dragging with a Point field, hitPoint1. The mouse-down handler captures the mouse on the MTextBlock and stores the parent's hit point there. The move handler works out the current hit point, subtracts hitPoint1 to get a translation vector, and adds that to the text block's TranslationPoint. It then calls UpdatePosition and writes the current point back into hitPoint1. So the field always holds the previous hit point of the drag. The trailing "1" hints at a second point that does not exist, so I am renaming it lastHitPoint. It is private, and I'll check that nothing else in the file refers to it.

Two edit handlers, the one that only sets textBlock.Text from GetText and the Edit-menu one that may delete the label, each start with Canvas hostCanvas = textBlock.Parent as Canvas. Neither handler reads hostCanvas afterwards. An "as" cast has no side effect and cannot throw on a type mismatch, so dropping these lines changes nothing. I considered keeping them in case the canvas is needed later, but an unused local only invites warnings and confusion.

In CalculateTextSize the local is named Element. I'll rename it to element, because a local with a capital letter reads like a type. In the rotate routine, each visual's TranslationPoint goes into a temporary delta and is then passed to GetRotatePosition. Passing item.TranslationPoint straight in reads the same value once. The result is still assigned back and UpdatePosition is still called for each item, so the order and the effects stay the same. I could also fold Where(...).FirstOrDefault() into FirstOrDefault(predicate), and tidy the repeated Where(...).First() lookups in the move handler. I'm leaving those alone to keep this change limited to the items in scope and easy to review.

The change is behaviour-neutral, so there are no new edge cases. The old try/catch blocks and the e.Handled assignments stay where they are. A test, or a manual check, should confirm three things. A drag moves the label by exactly the pointer's movement, and the motion stays continuous after the pointer slides off the label. Editing the text still updates it, and clearing it through the Edit menu still deletes the label. Rotating the view still places every visual where it was placed before.